In the camera pitch-limiting code of InnerCamera, both overloads of limitAngle keep the candidate angle in a local named _smlPitch. The value is the camera's current X euler angle plus the requested pitch, which is an absolute angle, not a pitch delta. The name is unclear and easy to confuse with the pitch parameter. Rename it so the code reads correctly. Clamping behaviour must not change at all.

Each limitAngle overload adds the incoming pitch delta to transform.eulerAngles.x, stores the result in _smlPitch, and tests it against bounds. The first overload uses 80, 180 and 280. The underwater branch of the second uses 1 and 80. The surface branch uses 300 and a value _y derived from the submarine's height. Every comparison is against an absolute angle, yet the local's name suggests some kind of "small pitch", which reads like another pitch delta beside the pitch parameter. That makes lines such as pitch = 80f - transform.eulerAngles.x harder to follow. The fix is a pure rename to _angle in both overloads, because it names what the value is: the resulting euler angle.

I considered also folding the several early returns in the first overload into one condition, or hoisting the shared calculation into a helper. Either would mix a behaviour-sensitive edit into what should be a trivially reviewable change, so I'm keeping it to the name only. Every use sits inside these two methods, so nothing outside them needs touching. Because behaviour must stay identical, a check would sweep eulerAngles.x and pitch across the boundaries, including 80, 280, 300 and the computed _y, for both underwater states. It would then confirm the returned pitch matches what the current code produces.